Loading the style table and reading colors or font sizes can crash instead of failing softly. A style file missing its "colors", "fontSizes" or "modes" section throws rather than reporting that loading failed. Asking for a color or font size before any mode is selected also throws. A color written with decimal components, such as 127.5, or with fewer than four components breaks parsing. The loaders should report failure, the lookups should return their usual fallbacks (yellow, 100), and malformed color entries should be treated as "not a color", so a bad or partial style file cannot bring the UI down.

Today `LoadColorTags`, `LoadFontSizeTags` and `LoadModes` index `djson` directly with "colors", "fontSizes" and "modes". Each one follows with an `as Dictionary<string, object>` and a null check that returns false, so the authors meant a missing or wrong-typed section to count as a soft failure. The indexer throws on a missing key before that check runs, so only the wrong-type case is handled. I'll switch these reads to `GetOrElse`, which yields null for an absent key and lets the existing null check do its job. I still need to confirm that `GetOrElse` returns null by default on a miss. I prefer this to wrapping the loaders in try/catch, because a catch would also hide real parse bugs, and to a `TryGetValue` block in each loader, which would add noise three times.

`ColorByKey` (both overloads) and `FontSizeByKey` guard only on `isLoaded` and then do `modes[CurrentModeTag]`. When the table is loaded but no mode has been chosen, `CurrentModeTag` is null and the dictionary indexer throws on a null key. This matters because callers such as `Message.Start` pass these lookups into `Utils.ChangeStyleRecursively`, and that can happen before a mode is set. I'll extend each guard to also check for a null `CurrentModeTag` and return the same fallback the unloaded case already uses: yellow for colors and 100 for font sizes. I'll update the font-size comment to match.

`ColorFromList` checks only that the object is a list, then unboxes the first four elements as `long`. The JSON parser probably produces `double` for any number with a fraction, so 127.5 throws an invalid cast. A list shorter than four throws an out-of-range error, and a string or null element throws too. I'll return null unless the list has at least four entries and every entry is a `long` or `double`. Then I'll convert each component with `Convert.ToSingle` before dividing by 255. Extra elements past the fourth must now be numbers too, but their values stay ignored, as they are now. Values outside 0–255 are still not clamped. The comment should say "numbers" instead of "integers". `Convert` needs `System` imported, which I should check at the top of the file.

Tests should cover the following. A style JSON missing each section makes the matching loader return false without throwing. `ColorByKey` and `FontSizeByKey` return yellow and 100 when loaded with no mode set. `ColorFromList` turns [255, 51, 0, 255] into (1, 0.2, 0, 1), accepts a mix of integer and decimal components, and returns null for a three-element list, a list containing a string, and a non-list object.